The T-SQL custom view save test checks a saved query by reading a settings file directly and decoding its on-disk format. That ties the test to a file path and storage detail. It should instead confirm that reopening the custom view shows the saved query.

Right now, after the query is saved through ToolStripMenuItem2, the test leaves the UI callback. It then reads "My settings/Custom/NORVEDEX_Customcnn0.ini", splits the content on spaces, turns each binary token back into a character, and compares the result to "Select * from [t]". This breaks if the file name, folder or encoding changes, even when the user-visible behaviour is still correct. It also proves only that bytes were written, not that the application loads them back.

I will check the round trip through the UI, still inside the callback. First I set UI.OnModal to Nothing so the next form is not caught by the modal hook that drove the earlier steps. Then I click ToolStripMenuItem1 and take the last open frmCustomView, using Last() in case an earlier instance is still in OpenForms. I assert that its txthidecustom0 holds the saved query, then close the form so it does not leak into other tests. The Finally block still resets OnModal.